When the player is stuck on the farm, the "stuck" option in Settings should get her out reliably: put her back at the farm's entrance, standing on the ground, close the settings and return the game to normal play. From there she must be able to walk back through the house door into the house. Today this path is not covered, so it can break without anyone noticing.

The travel test `HouseDoorBackToTheFarm` currently stops once the player has come out of the house. It checks that the farm loaded, that `_sceneFrom` is `playerHouse`, and that she stands within 5 units of `houseDoor`. Nothing checks what the settings' "stuck" action does right after such a scene change. Other parts of the project are being adjusted so that "stuck" behaves properly here. I extend this existing test rather than writing a separate one, because the interesting case is exactly this state: the scene has just been entered from the house door, and the recovery has to work from there.

The test should drive the real UI. It presses Escape, opens the pause menu's settings, and presses "panel/stuck". It then waits, with the `RunUntil` limit of 300, until the game is in its normal state and no `UI_Settings` panel is open. After that it pins the player's height at exactly 0, so she is on the ground and not floating. Finally she walks to a point near the door until the current scene is `playerHouse`, and `DayJobTests.ArriveIn` confirms the arrival. This last step shows the door still works after the reset. `AssertNoErrors` stays at the end.